Screen fades snap instead of animating. Overlay intensity should ease smoothly between 0 and 1 over `fadeDuration`, both when fading in and when fading out. The same problem affects the other scene transition effects and the UI progress shader, which should animate smoothly too.

In FadeIn and FadeOut, `DOTween.To` gets a getter that returns the integer literal 0 or 1 and an integer end value. Overload resolution therefore picks DOTween's int tween, not the float one, so the setter only ever receives whole numbers. `intensity.Override` accepts them through implicit conversion, which is why nothing warns. The result is that the overlay probably sits at one extreme and then jumps to the other partway through, and `fadeEase` has almost no visible effect. The fix is to make both the getter literal and the end value floats (0f and 1f). That selects the float overload and passes fractional values to the setter. Casting inside the setter would not help, because the tween itself is already integer by then.

Nothing else needs to change here. Duration, easing and the OnComplete callbacks stay as they are, and the initial `Override(0)` and `Override(1)` calls are fine as ints. The same int-literal pattern appears in the transition, overlay and UI `_Progress` tweens in other files, so I'm fixing all of them the same way. A test should sample the value mid-tween and check that it is strictly between 0 and 1.